The list-files call with credentials (LoginAndList) reports success even when the username or password is wrong. It goes on to request the file list anyway, and it never passes the server's message through. The login-and-link flow has a similar fault: when login or linking fails, it shows the message from an earlier step instead of the one that actually failed. Callers need the real outcome and the real reason.

In LoginAndList the result of apiClient.Login(input) is thrown away. The method then calls GetFilesList and always builds a BLResult with Result = true and an empty Message, whatever the server answered. With a wrong password the caller sees success and probably empty Data. Earlier, in the login-and-link path, the loginResult and linkResult failure branches copy authResult.Message into returnFail. So the user reads the message from the authentication step, which probably succeeded, rather than the reason login or linking failed. The status code in those branches already comes from the right result, so only the message needs fixing.

My fix is to keep the login result. If loginResult.Result is false, I return at once, carrying its Message and ResponseHttpStatusCode in the same way the other failure branches in this class do, and I never ask for the file list. On success, Message and Result come from the fileList result instead of being hard-coded, so a failed listing also shows up. In the two link-flow branches, each now reports its own result's Message. A test should check that LoginAndList returns false with a bad password and true with the right one.